The faded drop polygons render with wrong alpha below the fade band. The transparency ramp should run only from fadeTop down to fadeBottom and then stay constant. Instead, the whole region under fadeTop is one fan, so the gradient smears past fadeBottom and looks wrong.

Today, after clipping to the half-planes, a faded polygon is split only at fadeTop. The part above it is emitted as one fan, and the whole part below it as another. EmitFan gets fadeTop and fadeBottom and probably computes alpha per vertex from y, clamped to the ramp. GL interpolates alpha linearly between vertices, though. So when a single fan spans both the ramp and the region under fadeBottom, the vertices below fadeBottom get the clamped value, and the color blends across the kink instead of following it. The ramp therefore stretches beyond fadeBottom. That is the same reason the split at fadeTop was added in the first place.

The fix is to also cut the lower piece at fadeBottom. I would keep the existing Clip and HalfPlane approach, clip once into a lower list, and then clip that into a ramp band and a tail below fadeBottom. This gives three fans, and within each one the alpha is linear in y. If a clip returns an empty or degenerate polygon, EmitFan probably has to tolerate it, because the upper piece already relies on that. A test should check that the alpha at y below fadeBottom equals the clamped end value, and that the alpha halfway between fadeBottom and fadeTop is the midpoint.